The replay event's solo prizes view only gets its slider positions filled when a replay event is currently running. At startup there is none, so `_prizeImageSliderThresholds` stays null and the view breaks or misplaces its chest images. The slider places should always be set, one for each of the shipped event's two chests, evenly spaced.

Right now the code asks `ReplayEventManager.Instance.GetCurrentReplayEvent()` and only fills the private `_prizeImageSliderThresholds` field when that returns non-null and the field is empty. It then builds one place per key in `replay.Rewards.tokenRewardsMessage.keys`, spaced as 100·i/length. This runs while the prefabs are being prepared, and at that point the manager probably has no current event yet. So the field is left null, and the view fails later when it reads it. Depending on the manager's state at prefab-fill time means the result hinges on load order.

The shipped replay event has two chests, so I'll set a fixed array of 0 and 50. That is what the old formula gives for two keys. I keep the null check, so an existing value is never overwritten. `System.Linq` is then unused and can go. A test should load `ContentReplayEventSoloPrizesView` with no current replay event and check that the field holds exactly {0, 50}. It should also check that a value already set is left alone. If the event's chest count ever changes, this array has to change with it.